The elevator has to work together with the landing door, and today it can't. It needs to know whether the door is still opening, so it can wait for that move to end. It needs to tell the door that its sliding door has closed. It also needs to toggle the door with the same skip-animation and skip-transition options that opening and closing already offer. Without these, the elevator's door handling does not work.

The door already tracks `currentStatus` and `hasbeenCalled` and keeps the running move in `moveCC`. `TryOpenDoor` does nothing when the status is Open or Opening. `Move(open, skipAnimation, SkipTransitionAnim)` does the actual work. `InvertDoorAction` flips the door but takes none of the skip flags. The elevator (`Elevator3D.TryToggleCurrentDoor`) needs three things that the door doesn't expose: the pending opening move, a way to report that its sliding door has closed, and a toggle that passes the flags through.

Rather than add flag parameters to `InvertDoorAction` and change its callers, I'll add a separate toggle. It counts Opening as open, so a door mid-opening gets closed, and anything else gets opened. The toggle then calls `Move`, because `TryOpenDoor`/`TryCloseDoor` would just repeat the status check. I'll expose `moveCC` only while Opening and return null otherwise, so the elevator never waits on a closing move or a finished one. The close report sets the status to Closed and clears `hasbeenCalled`. It leaves `moveCC` alone, and I should check whether a running move could still overwrite the status afterwards. Tests should pin down three things: the coroutine property is null unless the door is Opening, toggling while Opening closes the door, and the close report leaves the door Closed with no pending call.